The shapefile-to-zip wizard no longer builds against the current GeoCore library. The geometry and file type names it uses (Line, Line3D, Polygon3D, ShapeFile, VectorFile) have been renamed or dropped there. The other wizards are being moved to the new names too. This wizard should compile again and keep its behaviour: it offers only line and polygon layers from the workspace, and its file dialog accepts shapefiles and remembers their full path.

Today the constructor fills mGeoTypes with GeoType.Line, Line3D, Polygon and Polygon3D. The input handler compares FileType with GeoFileType.ShapeFile, and FilterShapefile accepts only GeoFileType.VectorFile. In the GeoCore enums the other wizards now use, lines are GeoType.Polyline and the shapefile file type is GeoFileType.Shapefile. I have no separate 3D members to map to, so Line and Line3D both become Polyline, and Polygon3D becomes Polygon. That leaves duplicate entries in mGeoTypes. I still need to check how the list is consumed. If it is only a membership test, the duplicates are harmless and tidying them can come later. If it drives a visible list, they would show twice.

For FilterShapefile, VectorFile has no obvious counterpart. Since this is a shapefile wizard and the input handler already treats Shapefile specially, filtering on GeoFileType.Shapefile fits. It could narrow what the dialog shows if VectorFile used to cover other formats, and that needs a look. The comment above it still says VectorFile and should be updated to match. The inputDialogPath rule stays the same: the full file name for shapefiles, the directory otherwise. A test should pin down three things. The browse filter accepts a shapefile item and rejects others. Polyline and polygon layers are offered while points are not. Picking a shapefile stores its full path as the next dialog path.